The AI pane's Send button does not follow the tutor account. After a sign-in it may not switch to sending, and after a sign-out it does not go back to offering "Use my ChatGPT". The pane should track sign-in, sign-out and lost connections, and the AI test should check this.

Right now LearningService builds the ChatGPTTutor and nothing else: in the on-demand case it returns early, and no code ties tutor state to the pane. The pane only gets refreshed when something else happens to touch it. I am restructuring the constructor into an if/else so both branches fall through to a shared tail. There I hook Tutor.Changed and marshal it through main.BeginInvoke to main.ScriptAI?.UpdateConnection(). The event can fire from any thread, so it needs BeginInvoke, and it needs the IsHandleCreated guard because it can fire before the form's handle is created. The null-conditional covers the case where the pane has not been opened yet. UpdateConnection itself still needs a look to confirm it sets the Send text.

In AITests, I want the test to pin the round trip. After sign-in and the email check, it waits for pane.Send.Text to read "Send", and only then composes. At the end it calls SignOutAsync and waits for "Use my ChatGPT". Both waits are asynchronous, so they use User.Until with a timeout of 10 rather than an immediate assert. The sign-out task goes through ContinueWith so that User.Wait gets a result-bearing task. That way a faulted sign-out does not throw before the label is checked.